When a load report (the "L.txt" file) sits beside the project and I run with Word output switched on, the summary document gets saved under the load document's name and overwrites it. Each report should keep its own Word document: L, S, P and SUM.

The document blocks share one reportPathBuilder, which ends in ".txt" once the plant name has been handled. The load block calls Replace(".txt", "L.doc") on the builder itself, so the builder then ends in "L.doc". When the summary block later calls Replace(".txt", "S.doc"), nothing matches, and the summary is saved to the load document's path. This only happens when the L file exists, so a plain run looks fine. The summary, plant and plain blocks still rely on rewriting the builder in order. I don't want to rework that chain, so I'm leaving it alone. The fix is to compute the load name from a copy, reportPathBuilder.ToString().Replace(...), so the builder still ends in ".txt" for the summary block. The comments that describe the old overwrite need updating too.

The test writes a load report next to Office.idf and turns on Word output. It checks that OfficeL.doc contains the load text and that OfficeS.doc contains the analysis heading. It also checks that OfficeP.doc and OfficeSUM.doc still exist, which probably pins down that the later blocks keep working.